The UI test suite carries several copies of the same small helpers. These include the cast-and-lookup that reaches a board over remoting, a CSV field splitter, a polling wait with its own hard-coded timeout, and code that writes a template plan into the folder the create and detect dialogs read from. The copies drift apart and each test file grows. The tests should share one version of each helper so they stay consistent and easy to keep up.

In this test class, Board casts the proxy from ServerFixture.Get<IRemoteVelnoTraDevice>(ServerFixture.BoardUri(device)) to IVelnoTraDevice. The same expression appears in the device-log, monitoring and auto-inspect tests. I'm moving that lookup into one ServerFixture.Board(device) and calling it from every one of those places. Bin is private here, yet other files rebuild the same client folder from typeof(frmMain).Assembly.Location. I'll make it internal so they can reference SettingsScreenTests.Bin. The Click helper here is already used from elsewhere, so it becomes the shared one, and the duplicate in the monitoring tests goes.

SaveTemplate here saves a plan into the test folder, creates xml/default, and moves the file into it. That is a roundabout way to say "write a template". SettingsTests will own a WriteTemplate(dir, fileName, channels), and SaveTemplate will just call it, which keeps the extension handling in one place. I still need to check that the template file it writes has the same name and content. The name+extension case and an existing xml/default folder matter most.

Two other clean-ups come with this. The auto-inspect test's own 60-second Until goes, replaced by MonitoringTests.Until with an explicit timeout of 60000. The device-log tests drop their private Fields and use ClientLogsAndPromptsTests.Fields. The existing tests should pass, with only the auto-inspect test gaining a Thresholds-row check, which shows that the shared helpers behave like the copies they replace.